IsPhysicalServerName reports a server as not physical when the computer name it returns differs from the name we asked about only in letter case. Windows computer names are case-insensitive, so this is a false negative. The check should treat names that differ only in case as a match.

Today IsPhysicalServerName queries the given name for its own computer name, trims the "Name" value it gets back, and returns physicalServerName == virtualServerName. That is an ordinal, case-sensitive comparison, and the doc comment says so. A caller that passes "srv01" while the machine reports "SRV01" gets false and is treated as virtual, which is wrong because computer names do not depend on case. The fix is to compare with string.Equals using StringComparison.OrdinalIgnoreCase. I choose ordinal over culture-aware comparison because these are machine identifiers, not text for people to read.

The trim stays, and so does the catch path that returns false with an empty out value. The summary comment has to change so it no longer promises case-sensitive matching. Callers that depended on case mismatches coming back false probably need a look. A test should check that names differing only in case return true, that different names still return false, and that a failure still yields false with an empty physicalServerName.